When the TelCell payment window is closed, the status polling of the payment bill keeps running in the background, because the loop has no exit tied to the window. A bill that comes back cancelled also fails to end the polling. Closing the window, or a cancelled bill, should stop polling promptly so no stray host requests or stale status updates follow.

Right now the status check runs `while (true)` and keeps calling `uploader.GetPaymentBillStatusResponse(qrCode, action)`. It probably only leaves the loop once `isFinished` is set or a counter limit is reached. In the CANCELLED and CANCELLED_FOR_REPEAT branch, `ReturnStatus` becomes Failed, but `isFinished` is never set. So a cancelled bill keeps being polled. Also, `CcvWindow_OnClosing` only disposes `subscriptions`, so closing the window does nothing to stop the loop.

The fix is to make the loop condition check `token.IsCancellationRequested` and to call `_ct.Cancel()` in the closing handler before disposing the subscriptions. I still need to confirm that `token` really comes from `_ct`. I also need to check that `_ct` is not already disposed at that point, since `Cancel` would then throw. I prefer a token over an extra flag because any waits inside the loop can probably observe it too. A request already in flight still finishes, and the check only happens at the top of each pass. Setting `isFinished` in the cancelled branch makes that state terminal, the same as success. Tests should pin down two things: closing the window stops further status calls, and a CANCELLED response ends polling with `ReturnStatus.Failed`.